The shared test helper that builds SQLite parameter arrays is named just `P`. Other test classes call it as `PluginsTests.P(...)`, and at those call sites it is unclear what the helper does. It should have a name that says it builds SQL parameters. Behaviour must not change.

The test class has an internal static helper `P(params object[] nv)`. It walks the arguments in pairs, name then value, wraps each pair in a `SQLiteParameter`, and returns them as `IDataParameter[]`. It is used inside this class for the Notice cleanup. Other test classes also reach it as `PluginsTests.P`, and most of those calls sit in `finally` blocks that delete rows with `ExecuteNonQuery`. Read from another file, a one-letter name says nothing, so I'm renaming it to `SqlParams`. That fits the other renames in this pass, such as the path helper `Base` becoming `DataBasePath`.

I'm keeping the signature and body exactly as they are, so the pairing logic and the return type stay the same. This is a rename only, with no call-site migration beyond the name. Every `PluginsTests.P(` call in the other test files has to change with it, and the compiler will catch any I miss. Nothing new needs a test. The existing tests compiling and passing is the check that the rename is complete.